Several simulation test classes each carry their own copy of the same session setup. Each one reads the shipped game.json, tweaks it (campaign mode, a second player slot, extra attributes), writes it to a temporary folder, starts an ExampleHost, deletes the folder and waits for the first frames. The checkpoint and campaign tests cannot use the shared session helpers because those helpers do not let a test set a checkpoint folder. The shared helpers should cover that setup, so each test only states how its data differs and the copies can go.

Today StartSession builds an ExampleHost over a data folder, defaulting to the shipped data under AppContext.BaseDirectory. It starts the host and, unless firstFrame is 0, asserts that LastProcessedSimFrame reaches that frame within Timeout. StartChangedSession writes changed data through WriteData, starts over it, and deletes the folder afterwards in a finally. Neither helper lets the caller set the host's CheckpointFolder. So the checkpoint and tech/campaign tests keep their own copies: they rewrite game.json with IsCampaignMode flipped on the SimulationBaseSettings entry, set CheckpointFolder, delete the data folder and wait for frame 1.

I'll add an optional checkpointFolder parameter to StartSession, defaulting to null, and set it in the host's object initializer. StartChangedSession will pass it through. Because the parameter goes last and is optional, current callers keep compiling unchanged, and a null CheckpointFolder is probably the host's behaviour today. I'll also add a SetCampaignMode helper that walks the JsonArray and sets IsCampaignMode on every entry whose type is SimulationBaseSettings. I thought about having callers pass a whole ExampleHost configuration instead, but this one setting is the only thing the copies need.

The copies delete the data folder before host.Start(). StartChangedSession deletes it only once StartSession returns, which is after the start and the frame wait. That is a little later but harmless. The checkpoint, campaign, target-partition, shapes and ability-command tests then shrink to a lambda over StartChangedSession. Some of those also use AddSecondSlot, RunSteps and InSession, which the shared helpers already provide. The existing checkpoint and campaign tests should keep passing, which shows the folder and campaign flag still reach the host.